Every Excel import form that reads a tax rate repeats the same long inline expression: strip a "%" sign, convert to a number, and multiply by 100 unless the text held a "%". The copies differ slightly in form. Because the scaled rate is the cRate key for every lookup, update and delete in tblTableRateData, any drift between forms would make imports miss or duplicate rows. The rate rule should live in one shared place, and the stored results should stay the same.

Each import form currently computes the rate as Program.val of the cell's Value2 turned into a string with "%" removed. It multiplies that by 1 when the string contains "%" and by 100 otherwise, so a percent-formatted cell whose Value2 is 0.05 becomes 5. The cell is read and stringified twice per expression. The same expression appears in both the merge branch and the overwrite branch of each form, with small variations such as an extra ToString() or a missing (object) cast. Every copy feeds the cRate comparison in SQL, so the copies have to agree exactly. Keeping them in step by hand across many forms is fragile.

I will add a static helper on clsCommon, RatePercent, that takes the raw Value2 as an object. It converts the value to a string once and applies the same strip-and-scale rule through Program.val. Every call site becomes a single call. Some forms pass Value2 straight off an untyped Cells indexer, so the argument is dynamic. The call still binds, and the result assigns to the double rate variable. Other rate-reading forms that are not yet converted still need a look. Tests should pin the existing rule: 0.05 gives 5, 0.125 gives 12.5, "5%" gives 5, and an empty or null cell gives whatever Program.val returns for an empty string, probably 0.